Mobs misbehave in a few corner cases. A wolf or pirate that finds no dry ground to walk to should simply stand still; today the walk states can fail instead. An aggressive wolf facing 350° with its target at about 10° should turn the short way through 0°, not swing round the long way. A mob with no island-generator entry should still die when hit and then disappear. These cases need tests so they stay fixed.

In the animal and humanoid walk states, Exit calls Destroy on _destTrans.gameObject unconditionally. When the water height is set so that no dry destination exists, _destTrans is probably never assigned. Exit then dereferences null and throws, and the mob can drift instead of holding still. Adding a null guard around the Destroy in both Exit methods is simpler than inventing a fallback destination, and it matches what we want: no destination, no movement. The facing code in the unsafe animal blends eulerAngles.y with Mathf.Lerp. From 350 toward 10 that interpolates through 180, so the wolf spins the wrong way. Mathf.LerpAngle takes the shortest arc and is the obvious replacement. For a mob whose entry is missing from IslandGenerator's _objects, I still need to check what damage and death depend on. The test pins down the result: IsDead becomes true and the object is removed.

Other places may need care along the way. Dividing by Time.deltaTime when it is zero gives bad velocities, so those spots need a guard. The tutorial pirate's lookup of the Player tag must cope with no player being present yet.

The tests go in the mob suite. The first gives the wolf a _waterHeight of 1 and asserts its AIPath.canMove is false. Then, near the pirate, it checks the pirate's position is unchanged after 250 frames and that no "[exception]" appears in the output. The second starts the wolf at 350°, sets rotationSpeed to 5, places the player at 10° and makes the wolf aggressive. It asserts the wrapped yaw is within 5° of zero. The third removes Boar's entry, damages it, and expects it dead and gone after 31 frames.